The spreadsheet form's code behind refers to its state through short names like rbe, raw, rax, rbf–rbk, rcm–rco and rae–rap. Nothing about them says what they hold: the text saved before an edit, the highlighted mode or detail button, the list filters, the display modes, or which grid style a cell gets. Reading or changing the cell-styling, focus and filter code means tracing every name back to where it is set. Rename them throughout the form so each name says what it means. Behaviour must not change at all.

Right now the form's handlers work through fields and style keys whose names carry no meaning. The OwnerDrawCell-style handlers pick styles with flexGrid.Styles[rae], [raa], [rab], [rac], [rad], [rdc], [raf], [rag], [ran], [rao] and [rap]. The two GotFocus handlers park the highlighted button in raw and rax. The Enter handlers save the textbox's current text into rbe, and the yyyymm validation puts it back from there. clearFlags resets rbf, rbg, rbh, rbi, rbj and rbk. setupByDispType switches on rcm, rcn and rco. The logic itself is fine. The problem is that nobody can read it without cross-referencing each name.

The fix is a straight rename with no change in behaviour. textBeforeEdit is the value restored after a failed date or month entry. modeButton and detailButton are the buttons given the semi-transparent red back colour. The filter state becomes isDispCreditCardOnly, filterCreditCard, isDispExclude, filterInsAnicom, filterInsIpet and filterInsPf. The display modes become dispDataType, dispSalesType and dispPayInsType, which match the enum types they are compared against. The style keys get the names of the styles they select, such as StyleTotalHeader1 and 2, StylePanelBack, StyleMonthBorder, StyleMonthBorderFooter, StyleType, StyleInfo, StyleHeader, StyleFooter, CaptionBeginMonth and OutputStartFormat. I considered leaving the names and adding comments where they are declared. That would still leave every use site opaque, so renaming the identifiers is the better choice. Wrapping them in properties would add indirection for no gain.

The form is a partial class, so every other file that touches these members has to change with this one. The declaration file renames the backing fields. The file with the grid RowColChange logic uses the focused button and the current pair colour. The print and error-log file uses rbe and the output title in ShowNotice. Further files probably reference the same fields, and I still need to search the whole project before calling the rename done. Any leftover short name is a compile error, which is a useful check here. I also need to look at where the style-key identifiers are declared. Renaming the identifier must not change the string value used as the key into Styles. If it did, the lookups would miss the styles created at form setup.

The mapping is easy to get wrong. In clearFlags the old order was rbf, rbg, rbk, rbh, rbi, rbj, so rbk is isDispExclude and comes before the three insurance filters. I have to carry that mapping consistently into the declarations and every other use. The same care applies to the style keys. The negative-UTIWAKE branch and the positive branch must keep using the same style objects as before, even if the new names look unexpected next to the condition. The declaration file also shows its own field names shifting position. So I will rename by symbol, not by text search, to avoid crossing two fields.

Nothing is added or removed. The control flow, the (110, 255, 0, 0) highlight colour, the row-parity checks and the enum switches all stay exactly as they are. Designer-generated event wiring refers to the handler methods, not these fields, so it should not be affected. That is still worth a quick check.

To pin this down, the project should build cleanly with no old names left. A manual or UI pass should then confirm a few things. Odd and even grid rows still get the same styles. An invalid yyyymm still shows the dialog and restores the earlier text. Focusing mode or detail buttons still resets the previous button and highlights the new one. clearFlags still leaves every filter off and the credit-card filter empty.